When a scheduler integration test fails partway, it can leave processes behind. A scheduler daemon whose PID was never captured keeps running, and the fake repository server is left alive if cleanup throws or if startup times out. These orphans hold port 4242 and make later runs fail. Teardown should always stop both, even when the test fails early.

Today the finally block kills the daemon only if `daemon` is non-zero. It then waits for that process to vanish and only after that kills `repository`. If the test fails before `daemon` is assigned, the daemon is never killed. If `Run("kill", ...)` or `WaitFor` throws, `repository.Kill()` is skipped. In the helper that starts the repository, a failed `WaitFor` on `/qrs/about`, or the "port 4242 is taken" assertion, throws before the caller gets the process, so nothing ever kills it. I'll wrap the daemon cleanup in its own try and put the repository kill and wait in an inner finally, so a failure during daemon cleanup still shuts the repository down.

When `daemon` is still 0, I'll fall back to reading the PID from `lockFile` if that file exists, using `int.TryParse` so an empty or partial file just leaves it at 0. In the startup helper I'll catch any exception, kill the repository if it hasn't exited, and rethrow so the test still reports the real failure. A useful check is to fail the test before the PID is captured and confirm that neither the daemon nor the port-4242 listener survives.